On Mono, in the receivables list, applying a filter that matches nothing and then removing it leaves the grid unable to show its rows again. The data is back, but the list paints as empty and clicks hit no row. Clearing the filter should restore the visible, clickable rows.

In the Sirius grid, OnPaint only calls base.OnPaint and then draws the checked cells of 1/0 bool columns itself. On Mono, when the view (one without a new-record row) drops to zero rows and then gets rows again, DataGrid fails to rebuild its own rows. An exception raised while it changes position cuts short its handling of the view change. After that, dataView.Count is greater than zero but VisibleRowCount stays 0. I can't fix Mono's DataGrid. So before painting I check for exactly that mismatch and rebind: I keep the view, set DataSource to null, then set it back to the same view. Doing this in OnPaint, and only under that condition, keeps normal painting untouched. It also covers every path that empties the view and fills it again, not just the filter buttons.

The existing filter test gets a new step. It filters with txtNazwa set to "Nikt" and asserts the list is empty. It then presses tbDeleteFilter, forces gv.Refresh() so the paint runs, and checks that HitTest inside GetCellBounds(1, 1) returns row 1. That proves the grid again has real rows, not just data behind it.